The agent lookup in the advanced search takes a parameter named `idCatalogo`, but the value is bound to the `@TipoAgente` query parameter, so it is really an agent type. The name misleads callers and readers, and should say what the value is.

Today `selectAll` takes an int called `idCatalogo` and passes it straight to `cmd.Parameters.AddWithValue("@TipoAgente", ...)`. The only thing the method does with the value is filter by agent type, so "catalog id" is the wrong idea to give anyone reading it. It is especially confusing because the advanced search form also has its own `pIdCatalogo` field. I'm renaming the parameter to `tipoAgente` so it matches the SQL parameter it feeds. I'm not introducing a new type or an enum, because a plain rename keeps the signature and behaviour unchanged.

Positional callers compile as before. Any caller that uses the named argument `idCatalogo:` would break, so I still need to search for those. The command timeout, the reader handling and the null-on-error path all stay as they are. There is no logic change to test. Building the project and running one search per agent type would confirm the same rows come back.